The consignment slip input form (frmInputItaku) picks its slip type as `Buntan`. That name does not say "consignment", so it is unclear whether the form is using the right slip-number counter. This applies when it numbers a new slip, advances the counter on save, finds a slip's registration number to delete it, and reads details and sets the sent flag during transfer. The slip-type names are being cleaned up across the project, for example in the purchase form. This form should refer to its slip type by a name that plainly matches consignment slips, and use that one name everywhere.

Today the form uses `CommonUtil.DenType.Buntan` in five places. When it prepares a new slip, it fills `txtSlipNum` from `GetDenNo(Buntan)`, padded to ten digits. When it deletes, it converts the slip number to a registration number with `GetAppNoFromSlipNo(no, Buntan)` and shows "伝票の登録番号が見つかりませんでした。" if that number is not positive. When it adds, it calls `SetDenNo(Buntan, SlipNo + 1)` before `.Add()`. In transfer, it selects `t_ItakuDenMei` by `伝票登録番号` and calls `ConsignSlip.SetTransferFlag`, both through that same lookup. The code works, but `Buntan` tells a reader nothing about consignment, so the counter choice cannot be checked at a glance.

I am switching every one of these uses to the consignment slip type, `DenType.Itaku`, and leaving the logic alone. The five sites have to agree. If a number is issued from one counter and looked up through another, delete or transfer would resolve the wrong registration number or none at all. Other slip-type names are changing the same way elsewhere, such as `Sire` to `Shiire` in the purchase form. I prefer a name that matches the form over keeping `Buntan` and explaining it in a comment.

I still need to look at how `DenType` is declared and how `GetDenNo`, `SetDenNo` and `GetAppNoFromSlipNo` key on it. If `Itaku` probably just renames `Buntan` with the same underlying value, stored counters and existing slips keep working. If it is a separate value, existing consignment slips may no longer resolve, and that needs handling. I also need to find any other callers of `Buntan`.

A test should check four things for a consignment slip:
- a new slip shows the stored counter padded to ten digits;
- adding advances that counter by one;
- deleting an existing slip finds its registration number;
- transfer reads details and sets the flag for that same registration number.